Setting an attribute on an element is coded twice. The editor's set-attribute method does it, and the alignment code in the formatting helper repeats the same clone-and-set logic inline. Both should share one way of building that start-tag edit, so their behaviour cannot drift apart.

Right now the editor's attribute setter normalizes first. If the node belongs to another document, it re-resolves the node by XPath. Then it clones the node without children, sets the attribute on the clone, builds a StartTagEdit from the original and the clone, and applies that single edit. SetAlignment does the same clone, SetAttributeValue and StartTagEdit sequence by hand for each block element, collecting the edits into one batch. I want a static internal helper on HtmlEditor that only builds and returns that TextEdit, without applying anything. Both callers can then use it.

Applying must stay with the callers. SetAlignment batches many edits and computes its own caret, so a helper that applied immediately would not work there. Normalization and the owner-document fix stay in the instance method, because the helper assumes the node is already current. SetAlignment gets its nodes from the editor's own Body, so it probably meets that assumption. A test should check that setting align on a paragraph yields the same markup as before. It should also check that aligning a selection across several blocks still writes each block's align attribute exactly once.